When a cone fades out, its shadow does the opposite: it starts fully transparent white and ends at its original solid colour. The shadow should instead begin at its starting colour and fade to transparent along with the cone, so it doesn't linger or pop visibly once the cone is gone.

In the fade coroutine the cone's position is lerped from startPos to endPos by timer/length, UpdateShadow runs, and then the shadow material colour is overridden with Color.Lerp(shadowStartCol, Colorx.transparentWhite, 1 - timer/length). Because the factor runs from 1 down to 0, the shadow starts at transparentWhite and ends at shadowStartCol. That is backwards for a fade-out. The comment even describes the reversed direction, so it was written to match the bug, not the intent.

The fix is to drive the lerp with timer/length directly, so the factor goes from 0 to 1 in step with the position lerp, and to update the comment to match. I'm keeping the override after UpdateShadow, since the override is still meant to win. A check should pin down two things: the shadow colour equals shadowStartCol on the first frame, and it approaches transparentWhite as the timer nears length.